When a stage fails and the player taps back on the stage-failed screen, the main menu appears, but the old game board and the open dialog are left behind. The next new game then starts on top of leftover cubes. Going back to the menu should clear the board and close the dialog, so that a fresh game begins with exactly one full board.

Right now GameView.BackMainMenu only slides the game-over panel away with iTween and asks UIManager to show the main menu. Nothing tears down the running game. GameEngine still holds its cubes under GamePanel, and MessageWindow still thinks a dialog is on. Starting a new game then probably adds a second set of cubes to the ones already there. The fix I prefer is to call GameEngine.GameDestroy and MessageWindow.CloseDialog at the start of BackMainMenu, before the tween and the view switch. Patching the new-game path instead would leave the stale dialog state in place while the player sits on the menu.

The test should fail the stage by setting timeLimit to 1 and go through TimeUpDialog to StageFailedDialog. It then clicks GameOverBackButton and asserts that the current view is VIEW_ID_MAIN_MENU, that DialogOn goes false, and that no cube sits at 0,0. After that it starts a new game and counts the GameCube children under the panel, expecting exactly 64, so any duplicates would show up.